The elapsed-time field in BurstAttack is misspelled "TImer_temp", with a stray capital I. It sits next to the correctly spelled "Timer" and is easy to mistype or misread. It should be renamed to a normal spelling so the script reads cleanly, and shot behaviour must not change.

BurstAttack keeps two floats: Timer, a random launch delay between 0 and 2 set in OnEnable, and the misspelled TImer_temp, which counts up by Time.fixedDeltaTime in FixedUpdate. While that counter is below Timer, Speed is held at Timer. Once it reaches Timer, the counter's value is added to Speed every step, so the shot accelerates. The only problem is the odd capital I in the name. I'll rename it to Timer_temp and leave the logic alone. That means the declaration, the reset to 0 in OnEnable, the increment, the comparison and the addition. A more descriptive name is possible, but keeping the existing Timer prefix gives the smallest, clearest fix.

The field is private and not serialized, so no inspector values or saved scene data depend on its name. I should still search the project for any other use of the old spelling. One thing I notice but am not fixing here: Translate uses Time.deltaTime while the counter uses fixedDeltaTime. A test only needs to confirm that behaviour is identical: speed is held during the delay and grows afterwards.